Cutting RageSpline shapes goes wrong in two ways. First, the cut line passed to Split is treated as a world-space line, but callers describe it in the shape's own space, so a moved, rotated or scaled shape is cut in the wrong place or not at all. Second, a Bézier edge that the line crosses more than once can come out in the wrong pieces. Split should honour local coordinates, and every crossing should yield correct pieces in order along the curve.

In BezierCurve.Cut I build the cubic for where the curve meets the line through o along d and take its roots from solveCubic. The comment already admits those roots are unsorted. The remapping that follows, which splits the curve at each accepted root, needs them in increasing order. So when an edge is crossed twice, as with a curve that rises above y = 0.5 and falls back, the pieces can come out wrong. Sorting dists right after solveCubic is the smallest fix. The filter to 0..1 still decides which roots count, and roots outside that range sort harmlessly to either end. I'd rather sort at the call site than change solveCubic, whose other callers may not want it.

In the Split overload that takes an RageSpline, the points come in world space while cutPoint and dir are in local space. I'll move both into world space. cutPoint goes through TransformPoint, and dir becomes the difference between the transformed cutPoint + dir and the transformed cutPoint, so rotation and scale reach the direction without the translation. Using TransformDirection would drop scale.

Tests should check two things. A line that misses the shape leaves it whole, and one through the shape's local origin splits it into two children. A cubic crossed twice by a horizontal line should give three pieces, with the middle one starting and ending on the line, and its start to the left of its end.